The star map intro coroutine drives its camera zoom with a progress variable named `lerpTime1`. The name says nothing about what it tracks and hints at a sequence that isn't there. It should carry a descriptive name so the zoom-and-dissolve block reads clearly to whoever maintains it next, with no change in behaviour.

Inside the block that runs after `cursor.enabled = false`, a float starts at 0 and rises by `Time.deltaTime * 0.4f` each frame until it reaches 1. On each step it lerps the camera's fieldOfView from 65 to 24 and feeds `cloudVignetteCurveIn.Evaluate` to set `_DissolveAmount`. Then it yields for end of frame and, once done, saves the starmap scene. The variable is called `lerpTime1`, and the "1" suggests a second lerp somewhere in this scope. The nearby comment already calls the operation a zoom, so `zoomTime` matches both the comment and the intent.

This is a pure rename inside one local block. Every use has to change together: the declaration, the loop condition, the increment and the two reads. The rate, bounds and save call all stay as they are. I need to check the rest of the method for any other local that already uses `zoomTime`, though the braces scope this one anyway. Nothing else references it, so no test needs to change beyond confirming the intro still zooms and dissolves as before.